In `GetItemListByType`, the local list holding the source collection is called `itemList`. That reads as if it is always the item list from `GetItemList`, but it may hold equipment or eggs depending on `type`. I'd like a clearer name so the filtering loop isn't misread, with behaviour left exactly as it is.

The method picks a source collection by `MainType`: `GetItemList` for 道具, `GetEquipList` for 装备 and `GetEggList` for 精灵蛋. It then copies every entry whose `SubType` matches `subType` into a fresh `list`. The temporary is named `itemList`, the same word as the `GetItemList` accessor, so a reader skimming the loop can easily assume it only ever sees consumables. I'll rename it to `knapsackList`, since it is whichever knapsack category was selected.

This is a rename only. Branch order, the filter and the returned list stay the same. The null path for any other `MainType` is not changed here either. The comment describing that path names the variable, so it has to be updated to the new name. This is a local variable, so probably nothing else needs to change. A test should confirm that, for each of the three handled types, the filtered result still matches the matching-`SubType` entries of the corresponding source list.